The quick-lock (快速锁仓) and quick-reverse (快速反手) buttons on the positions tab are supposed to follow the system settings. Today, if a user turns one of them off in the settings dialog, it is hidden only until the tab strip redraws. Switching to another tab (for example 成交记录) and back, or any refresh, brings the disabled button back. A function button that has been switched off should stay hidden whatever tab switching or redrawing happens, while the other buttons keep working as before.

Right now `SetFuncVisible` and the positions module both write straight to `IsVisible` on the function control. But the draw paths recompute `IsVisible` on every pass: the tab-selection refresh loop and the main draw loop both set it from whether the owner tab's button `IsSelect`, or to true when `ControlAimControl.ToString()` is "All". So any explicit hide is overwritten the next time the strip is drawn. `IsVisible` mixes two meanings: "is it currently drawn" and "is it allowed at all". I'll split them. The control gets a separate `IsFuncVisible` flag, defaulting to true so existing controls behave the same. Both recompute sites AND it with the existing tab/"All" result. I don't want to skip the recompute for hidden controls, because the tab-based value still has to stay correct when the flag is turned back on. `SetFuncVisible` sets the new flag and also sets `IsVisible` directly, so the change shows immediately without waiting for a redraw.

The caller that reads `sysConfig.lLockPosition` and `lReversePosition` has to set `IsFuncVisible` instead of `IsVisible`. Otherwise the bug stays. Other places that assign `IsVisible` on function controls probably need a look too. A test should apply settings with lock disabled, switch to Record and back to Position, then refresh. It should assert that lockPosition is not visible and backHand still is, and it should restore the original settings afterwards.